The rules and reports cannot resolve an LSN module's slot number, mode, redundant module or 5 V switch by resource id, because no text table names them. Checks such as refusing a module as its own redundant module therefore cannot find the values they need. These properties must resolve to the device property names the node definitions use.

The PropertyNameTexts dictionary maps resource ids to device property names for the properties that no text table names. Today it covers the SI number, type and sub-number, the LSN module's topology (20045) and current consumption (20082), and the condition ids. The LSN module dialog also works with other properties, such as the redundant module field m_otxti_rr20081, and probably with rules that compare it against the module's slotNumber. When a rule looks up 20081, or the slot, mode or 5 V switch, it finds no name, so the property cannot be resolved. I add entries for 20008 to slotNumber, 20080 to mode, 20081 to redundantModule and 60552 to switch5V, and I extend the summary to match.

Each string has to match the property name in the node definitions exactly. I still need to check those names, especially switch5V and redundantModule, and check that none of these ids is already named in a text table. The dialog test should pin down two things. Entering the module's own slotNumber as its redundant module must be refused and the dialog must stay open. A changed label must be kept after OK.